SGK passwords entered in the Kurum Bilgileri form cannot be used for SGK submissions. The system password and workplace password save with the usual "Kurum bilgileri başarıyla kaydedildi." message. But an employee's SGK entry or exit, started from their card, cannot sign in to SGK with them. An institution that sets up its SGK account only through Kurum Bilgileri therefore cannot register staff. Passwords saved there should work exactly like ones saved elsewhere. From the card, an entry and an exit should each return an SGK reference number and print a receipt.

Today frmKurumBilgileri stores every password through SifreYaz, which encrypts the new text with one fixed key, or keeps the stored value when the field is left empty. That single key covers the service, SMS, SGK system and workplace passwords alike. Helper.QuadaviaHelper is what later reads SGKSifre and IsyeriSifre to talk to SGK. It decrypts them with a different key, so what this form writes probably cannot be read back as the real password. The form's summary also says fields are stored as Forms.frmBordroTanimlamalari does. That other screen probably already writes the SGK passwords in the form the helper expects, which is why only this path fails.

I could change the helper to accept the form's key instead, but that would break every row already saved through the other screen and anything else that relies on the helper's current reading. The smaller fix is to give SifreYaz an optional key argument. Its default is the existing key, so the SMS and other passwords are written exactly as before. Only the two SGK fields pass the key the helper reads with. I'll note this in the class summary so the two writers stay in step. I still need to check that frmBordroTanimlamalari and the helper really agree on that key, and whether any reader of SGKSifre outside the helper expects the old key.

The empty-field behaviour stays as it is: a blank box returns the stored value untouched, whatever key it was written with. One consequence is that a password saved earlier through this form keeps its old encoding until someone types it again. I won't try to re-encode existing rows here.

The test should go end to end rather than just compare ciphertexts. I add a personnel record and give it a coefficient row with hourly wages and SGK rates, so the exit form's payroll calculation has data. Then I fill txtSGKSifre and txtIsyeriSifre in frmKurumBilgileri and save, expecting the success message. From frmEGSOgretmenBilgileri I open frmSGKGiris through the entry button on its tab and save today's entry. Then I open frmSGKCikis, set today's date, run the payroll calculation, pick the leaving reason and document type, and save.

Each save should print exactly one receipt page. Its message should start with "SGK kaydı başarıyla yapıldı. Ref No: ". The reference at the end should appear as a referansKodu attribute in Kayitlar.xml in the fixture's SGK data folder. Exactly two such results should be collected, which proves both the entry and the exit went through with the passwords from this form.